The rare gacha effect decides which characters to skip by comparing against a bare 1, the hero's character number. Elsewhere these magic numbers are being replaced with named values. This check should say what it means, so the hero exclusion stays clear and consistent with the rest of the code.

When no charaID is passed in, GachaEffect_Rare picks a random character from GameStateManager.CharaList.list. It skips the hero (cn 1) and any non-playable character. It only falls back to whatever it drew when the list has one entry or nothing qualifies. The hero test appears twice as the literal 1: once in the anyQualifies precheck and once inside the loop. A reader has to guess that 1 means the hero, and the two copies could drift apart. I'll compare against Master.MasterChara.HERO_CN in both places, the same constant DetailFriend uses for its own cn 1 check. This is a pure rename, so behaviour must not change.

Similar literals are being swapped in other places, such as quest type 101 becoming EQuestType.eMain and equip category 1 becoming EEquipCategory.eWEAPON. Other spots that still use a raw 1 for the hero probably need a look too. A test should pin the selection behaviour. With a list holding only the hero, or only non-playable characters, the result is the drawn character. Otherwise the result is never the hero and is always playable. That protects against HERO_CN being defined with any value other than 1.